Code that only needs scores and leaderboards has to depend on the whole Panda service to set a level score or fetch a top score. It also has no way to ask for each level's leader among friends. Separately, Android purchase checks should be handled by their own component that talks to the same game-server endpoint. Score consumers should need only the narrow score interface.

Today IPandaScore carries only callbacks: onTopScore, onTopScoreFailed and the push-token failure action. The actual calls, setScoreForLevel and getTopScore, are declared on IPandaService. Any score or leaderboard consumer therefore has to hold the full service, including register, registerPushToken and updateUser. I am moving both methods up to IPandaScore. I am also declaring getLeaders(SocialNetwork, string[] friendsId, Action<IEnumerable<LevelLeader>>) there, so per-level leaders come through the same narrow interface. IPandaService still extends IPandaScore, so existing callers of the full service keep working unchanged.

PandaService now has to implement getLeaders, and LevelLeader must exist. That still needs a look, along with the request path it will use. The new Google purchase sender builds its request through PandaService.makeRequest and needs the endpoint constant, so AndroidPaymentVerifyPath becomes public. I am not duplicating the string, because duplicates could drift apart. The sender also reads RetriesCount and RetryTimeoutMs, so their visibility probably needs checking too.

Tests should pin down three things. getLeaders delivers results through its callback. Score calls made through an IPandaScore reference reach PandaService. The sender posts to the shared path.